The client cannot tell the server how far a player has got through the new-player guides. The guide screen's save call has nothing to send: the request message carries no guide progress, and the serializer has no handling for that request or for its reply. As a result, the per-guide step progress (four steps) is only held locally and can be lost. The request and its empty reply should go over the wire like the other messages, so the progress is saved and the local "needs update" flag can be cleared once the server accepts it.

The serializer class is a long run of private static Write/Read overloads, one pair per message type. The top-level dispatch switches on a type key and casts to the concrete message. The two user-guide messages have keys: 67 for the client request and 376 for the server reply. The dispatch is gaining entries for those keys, and the request class is gaining a `userGuide` property (ProtoMember 1, DefaultValue null). So each message still needs its own overload pair in this file, otherwise the dispatch cases cannot resolve.

I am modelling the new methods on their neighbours rather than falling back to runtime reflection through the TypeModel. Every other message here is handled with explicit code. If one message type went through reflection, it would behave differently on platforms where that path is restricted. Following the local pattern means writing the exact-type check with ThrowUnexpectedSubtype, emitting fields, and appending extension data last.

For CSChangeUserGuide, the only field is the nested InstPlayerUserGuide at field 1, which is length-delimited. I write it only when it is non-null, because a null matches the declared default and should be omitted. I emit a String wire-type header, open a sub-item on the nested object, call the existing InstPlayerUserGuide Write overload, and close the token. That overload probably already exists because InstPlayerUserGuide is used elsewhere; I still need to confirm it does before relying on it.

The Read overload follows the lazy-creation pattern used in the neighbouring readers. The object is created and registered with NoteObject the first time any field appears, or at the end if there were no fields, so the result is never null. On field 1, I open a sub-item and pass the current `value.userGuide` into the nested Read. That way a repeated field merges into the existing instance, in protobuf fashion, and the last value wins for scalars inside it. I assign the result back only when it is non-null. Unknown fields go to AppendExtensionData so they survive a round trip.

SCChangeUserGuide has no fields of its own. Its writer is just the subtype check plus extension data. Its reader has only a default branch, which still creates the object lazily and keeps unknown fields. The server may later add reply fields, and older clients should keep them rather than drop them.

Beyond this file, the caller is the guide manager's UpdateLevelIdToServer. It builds the request from the four guide steps and posts it with the ChangeUserGuide URL value of 10050. On success it clears `needUpdate`. The copy screen invokes it when that flag is set.

A test should cover three things. First, a request with a populated userGuide round-trips with all four steps intact. Second, a request with a null userGuide writes no field 1 and reads back as a non-null message with a null userGuide. Third, an empty byte stream reads as a non-null instance of either message. I also want to check that a subclass instance passed to Write throws, and that unknown field numbers in either message survive a read followed by a write.